The test classes each carry their own copy of the same helpers. Each one has its own way to create a client relation and save it in the program's list, its own lookup of a control on a form by name, and its own timer that closes message boxes while a screen action runs. The copies have already drifted apart. One saves the list and another does not, and some close every other open form while others close only message boxes. I want these shared pieces to exist once, so every test class builds clients and dismisses dialogs the same way, and so a fix to the timing or closing logic applies everywhere.

In this test class, `Klant` builds a `Klantrelatie` as a B.V. with culture "nl-NL". It sets the parent relation and cost centre code, adds the relation to `DataUtilities.Klantrelatielijst` and saves it. Then it prepares the cost centre's folder. `Veld<T>` finds a control on the form by name and casts it. The Unit4 export test starts a `Timer` with a 200 ms interval. The timer closes every open form that is not the export form, and the test stops it after `export.Export` returns. That close rule is broader than the one in the other screen tests, which close only `MessageBoxForm` instances. The release-note test uses yet another rule: it reads the text of the dialog and then closes it.

The shared helper class takes over the base client creation. It accepts an action that fills in the extra fields. Here that action sets `Moederbedrijf_ID` and sets `Kostenplaatscode` to "100" only when there is a parent. The folder setup stays in this class because it is specific to cost centres. `Veld<T>` moves into the shared class and is typed on `Control`, so it works for forms and panels alike. Because the shared class is imported with `using static`, the local `Control` alias is no longer needed. The dismiss logic becomes `Wegklikken`, which runs an action and dismisses the dialogs it opens. Other files show that it can take a filter on the form type and that it returns the dismissed forms, and callers read the `Count` or the last form's controls from that result. For the export here I only need the default behaviour, so I wrap `export.Export(null, null)`. The test no longer manages its own timer. I still need to confirm that the default filter catches this message box and leaves the export form open.

The export test should still assert the same two lines in the exported file. That shows the dialog was dismissed without blocking and that the export ran to the end.